The test helper that creates a purchase order writes it to the table directly, with only a number, a placed date, an "Open" status and the closed flag. Orders in the application are saved through the order screen's save path, which records more, such as a due date and a supplier. Tests that depend on this helper should get an order saved the way the application saves it, so they exercise the real behaviour.

At the moment InsertPurchaseOrder runs its own INSERT into iPurchaseOrder. It sets PurchaseOrderNo, PurchaseOrderDatePlaced to Now, the status N'Open' and PurchaseOrderIsClosed to 0. It then gets the ID back with a raw SELECT by PurchaseOrderNo. That row differs from what the order screen saves. Any column the screen fills in stays empty. Any defaulting that clsDatabaseFunctions.PurchaseOrderInsert does is skipped. So tests built on it may pass against data the application never produces. The new purchasing test will save orders with PurchaseOrderInsert and read them back with PurchaseOrderGetDatasetByPurchaseOrderNo. The helper should use those same two calls.

I will pass Today as the placed date and Today.AddDays(7) as the due date, keep "Open" as the status, and use "Supplier" with blank address fields and False for the last flag. I will read PurchaseOrderID by column name instead of by position. One change to note: the placed date moves from Now to Today. The new clsDbiPurchaseOrder.GetDataSet will filter on whole days, so a date-only value will still match it. Duplicate order numbers are still possible, but Database.NewName probably keeps them unique. Callers of the helper, such as the receiving and closing tests, should be checked to see that they still find an open, unclosed order.